In the split-drawing dialog, choosing the attribute-block naming basis while the stored name phrase is a set of text windows still lets saving go ahead. The phrase is the wrong kind for that basis, so the run starts without a usable name source. Saving should stop with the usual "[이름 문구 지정]" warning and write no files. A test should drive the dialog's save path and confirm this.

Right now Execute only checks that a phrase exists when Basis is not 0, by testing `S.Phrase.Mode == ""`. A phrase left over from the other basis passes that check. For example, text windows with Basis 2 (attribute block) get through. I want the check to require the mode that matches the basis: "AttrBlock" when Basis is 2, otherwise "Text". That follows how RefreshPhrase counts a phrase, so the dialog and the save path agree. Basis 0 still needs no phrase. I considered clearing the stale phrase whenever the basis changes, but that would throw away a selection the user might switch back to. Warning at save time is simpler.

To test this, I have to call the dialog's private Execute handler and still see what the warning says. In the test helper class I'll add a `Press` method. It invokes a private handler by reflection, and meanwhile a WinForms timer finds any open Mono message box, reads its private `msgbox_text`, stores the text and closes the box so the call can return. These field and type names belong to Mono internals, so the helper will probably break on another runtime. I'll also add a small `Field<T>` accessor for private controls. The test should check for exactly one message containing "[이름 문구 지정]", and that the source folder still holds only the source drawing.